When the debug log is registered and written one entry at a time, all entries end up on a single line. Each entry should be its own CSV line so the log can be read and parsed. On Mono on Linux, setting up the log file also fails because Windows file ACLs are not supported. That should not stop logging from working there.

Right now the file target's Write passes theEntry.ToCSVString() straight to WriteCSVString with no line terminator, so single writes pile up on one line. I append Environment.NewLine in Write itself. I leave ToCSVString and WriteCSVString alone, because WriteBuffer probably frames its lines differently and putting the newline lower down could double it there. That path still needs a look to confirm it ends each entry once. The ACL helper calls File.GetAccessControl and File.SetAccessControl and lets whatever they throw escape. Under Mono on Linux these throw PlatformNotSupportedException. I catch only that exception and leave the file as it is, so real permission errors on Windows still surface.

A test should register the debug log in a temporary folder and write two entries, one of them containing a comma. It should then check for a UTF-16 little-endian byte-order mark and for exactly two lines, each ending with the machine name and the escaped message. That fixes one line per entry, and on Linux it also runs through the ACL path.